The take-offline user control in BraroTix still uses NodeState and ManagementErrorCode members from the earlier TALDERIX ManagementAPI. After the move to the updated API, the whole UserControls set needs to build and behave correctly again. This control decides which gateway and object-store nodes to queue, sends them offline, and waits until each one has reached its offline state. Its state checks and result checks must match the vocabulary of the current API. Otherwise nodes are filtered wrongly, failures are misreported, or the wait never ends. The behaviour itself should stay the same.

This control works in three steps. First it picks candidate nodes: a gateway node or object-store node is queued only when its NodeState is Online or Disk. Next it calls TakeNodeOfflineBegin for each selected node that is not already Deleted. It polls TakeNodeOfflineEnd with Settings.Default.DiskTimeoutTime, and any non-Pending result other than ManagementErrorCode.Success adds the node to myFailedNodeList. Last, it loops until every non-failed node reports NodeState.Deleted. The gateway loop and the storage loop mirror each other.

The ManagementAPI has been updated, and its enums now use a single, shorter vocabulary. The neighbouring controls that move along with this one show the pattern. ManagementOk and Success both become None. ManagementBusy becomes Pending. NodeStateOffline, NodeStateRunning and Serving become Offline and Online. The DiskState members lose their prefixes or their upper case, and DiskSlotStateNormal becomes Online. This file still uses Disk, Deleted and Success, so it has to follow. The Pending comparison it already has keeps the same name and needs nothing.

Most of the work here is a mapping, not a rename. Success maps straight to None. For "the node has finished going offline", I use NodeState.Offline instead of Deleted. That is the state the other controls now test for after a take-offline, and it is what this control's wait loop actually means. The second acceptable state at selection time was Disk, and I map it to Paused. I should confirm against the new enum that Paused is the member that plays that role. If the mapping is off, the selection silently leaves out nodes the user expected to go offline. I could keep the old meaning by adding aliases or extension helpers, but the other controls use the new names directly, so I do the same here. That keeps one vocabulary across the UserControls.

The termination check matters most. allNodesOffline becomes false for any node that is not failed, not null, and not Offline. If Offline is not the state a node really settles in after TakeNodeOfflineEnd succeeds, the wait loop never ends. The skip before the begin call uses the same state, so a node already Offline is not sent again. Nodes whose end call returns a real error go into myFailedNodeList and still must not hold up the wait. Null nodes are still skipped.

The comments in the selection block and the wait loop still mention "Disk" and "Deleted". They probably need a look so they match the new names, though the logic does not depend on them. The other files in the set need the same treatment. The disk-state filters use Online, Offline and Retired. The Active Directory flag check moves to GatewayDomainFlags.JoinedActiveDirectory. One control now uses `using static` on Management. I should build the whole project to catch any remaining old enum names, rather than rely on this file alone.

A test should fix these points. Only Online and Paused nodes are selected. A node already Offline is not sent through TakeNodeOfflineBegin. A None result from TakeNodeOfflineEnd does not mark the node failed. Pending keeps it polling. Any other code lands it in myFailedNodeList. The wait loop exits once every non-failed node reports Offline, and does so even when some nodes failed. These points should be covered for both the gateway path and the object-store path.